Disposing any Picture currently disposes the shared "invalid image" placeholder. Other pictures that were already handed that placeholder as their InventoryImage are left holding a dead bitmap, and reading its properties fails. Disposing one Picture must leave the placeholder usable for every other instance.

Today Picture's Dispose(bool) checks disposeManagedResources and whether invalidimagebitmap is non-null. If both hold, it disposes that bitmap and clears the field, so the next call to InvalidBitmapImage draws a fresh one. That bitmap is the placeholder InvalidBitmapImage returns, and it is probably static and shared, since the test expects Assert.Same across instances. Disposing any Picture, even one built from a valid jpg, therefore kills the bitmap that other live Pictures still return as InventoryImage. One option is to keep the disposal and recreate the bitmap on demand. That fails for callers that already hold a reference to the old one. A per-instance copy would also work, but it wastes memory for no gain. A Picture owns no image of its own, so the fix is for Dispose to release nothing and just set the disposed flag.

The test should take the placeholder from a Picture whose file is missing. It should then dispose an unrelated Picture and check that the placeholder still reports a width of 150.